EventTable is split across several files, but each file declares its own piece in its own way. This one declares EventTable as a standalone class with its own serverConnect and DDOL fields, and it still compares the device scene type against old SceneType values. The pieces need to build as one consistent EventTable, with one set of shared members and one way of checking for the phone layout.

This file declares EventTable as a plain class and defines the ServerConnection serverConnect and DontDestroyOnLoad DDOL fields itself. Other files declare EventTable as partial, so the declarations conflict. The phone checks are inconsistent as well. Here they compare DDOL.pPlattform.pDevice.pSceneType with SceneType.Mobile. Sibling files use SceneType.PHONE, IPHONE, PORTRAIT and CITYSCENE for the same purpose. Every sibling is moving to Scenes.SCENE_PHONE, so I do the same. I mark the class partial and delete the two field declarations here. Leaving them in would define them twice once the pieces merge. This assumes serverConnect and DDOL are declared in one of the other partial files, and I still need to confirm that. I considered keeping the fields here and removing them elsewhere, but another file may already own them.

Two checks in this file change. One is the quest trigger: when the tree's sequence_id is "1" and neither the quest nor the help window is visible, it fires QuestButton_phone on the phone. The other sets the user_satisfaction label, which only the mobile layout has. Both now test Scenes.SCENE_PHONE, and the other conditions stay the same. A test should pin down that both branches run only on the phone scene. On any other scene, HandleQuestStatus must not trigger the phone quest button, and the code must never look up user_satisfaction, because that label does not exist outside the mobile layout.